The item upgrade screen (GoeItemUpGrade) still refers to the touch-input manager and the sort/filter helper by their old Goe-prefixed names. Those classes are now BriterenInputManager and BriterenSortMain, so the screen no longer builds against the rest of the project. The screen must build again and behave as it does today. It should still receive touch drags, releases, cancels and flicks only while enabled. It should still sort and filter the material list, dim not-owned items, place the selected item correctly, and keep material auto-selection unchanged.

Today GoeItemUpGrade subscribes four handlers to GoeInputManager's static touch events in OnEnable and removes them in OnDisable. For sorting and filtering it leans on static state in GoeSortMain. SetSortSettings is called with a cast to GoeSortMain.ITEM_SORT_TYPE, followed by SetSortFunction and then SetFilterState for each item. After that it reads CaughtFilterItemID, CcatchFilterItemIDCount and NoCcatchFilterItemID. Those reads drive the scroll limit, the padding offset for not-owned icons, their dimmed colour, where the selected item is reinserted, and which materials qualify during auto-selection.

The problem is the names. The sort helper is declared as BriterenSortMain. The input manager is, probably, BriterenInputManager as well. Every GoeSortMain and GoeInputManager reference in this file therefore fails to resolve. BriterenSortMain's own signatures still use GoeSortController.SCENE_TYPE for SetSortFunction and SceneType, and GoeItemClass for CompareItem and ItemUpGradePointSort. So this file keeps passing GoeSortController.SCENE_TYPE.ITEM_UPGRADE and keeps working with GoeItemClass lists. Only the two class names that actually moved need to change here. The nested enum in the SetSortSettings cast has to come from BriterenSortMain too, or the cast type will not exist.

I could add a thin GoeSortMain that forwards to the new class. I'd rather not. The helper keeps its results in static fields, such as the CaughtFilterItemID dictionary and the counts. A forwarding layer would either duplicate that state or have to mirror every field, and any screen reading the wrong copy would see stale filter results. Pointing straight at the one class keeps a single source of that state. Renaming GoeUserStatusManager, GoeDataTableManager or GoeItemClass at the same time is a separate job, and BriterenSortMain depends on GoeItemClass and GoeSortController as they are, so I leave them alone.

The OnEnable and OnDisable pairs must name the same class. If they don't, the handlers never unsubscribe and a hidden panel keeps taking input. The order of calls matters too. The doc comment on SetSortFunction says it must follow SetSortSettings and that it wipes cached filter results, so SetFilterState must run for every item before _list.Sort(GoeItemClass.Compare). I keep that sequence exactly as it is. The reinsertion logic assumes CcatchFilterItemIDCount marks where the owned block ends. The scroll maximum adds NotCatchFilterPointOffset only when NoCcatchFilterItemID is true. Both rules carry over unchanged, because only the class name in front of the fields moves. Some lookups index CaughtFilterItemID[data.itemId] without a ContainsKey guard. This rename does not change how they behave.

The same rename has to land in the other screens that use these helpers. GoeItemEquipChange needs it for the input events, SetSortSettings, NoCcatchFilterItemID, CcatchFilterItemIDCount and the remove icon component. GoePartyScene needs it for its base class, icons, input events and patch manager. Other files probably need a search for any remaining GoeSortMain or GoeInputManager references, since the project will not build until all of them are gone.

A test should first confirm the project compiles. After that, on the upgrade screen it should check four things:
- Touch drag, flick, release and cancel reach the panel while it is active and stop once it is disabled.
- The list sorts per the saved upgrade sort type and filters.
- Not-owned items are dimmed, have no collider, and are pushed down by the padding offset, with the scroll limit extended to match.
- A selected owned item moves to index 0, and a selected not-owned item sits at CcatchFilterItemIDCount.

Auto-selection of materials should still skip the selected item's own id and respect the gauge limit.